The EC sales list response action cannot currently be bound to a submission context, so its iterator has no EC sale records to walk. It should be set up from the context the way the other providers are, and it should release its native state when disposed.

Today the class has a `MoveNext` that returns `bMore` and relies on `m_pImpl`, but nothing in it sets `m_pContext` or allocates that 16-byte impl. I will follow the pattern of `ECSaleDataProvider`. It allocates the impl with `NativeMethods.@new` and fills the cursor at offset 12 and the end at offset 4 via `GetECSaleRange`. Unlike that provider, I step the cursor back by 4 bytes, one element before the start. That probably fits a `MoveNext` that advances before reading, and I need to confirm this against its body. Otherwise the first sale would be skipped, or the end check would be off by one. An empty range matters most here.

`FreeImpl` deletes the 16-byte block and nulls `m_pImpl`. There is no embedded sale ref to reset as there is in the 20-byte provider. `Dispose` still needs a look to make sure it calls `FreeImpl`. A test should load several `ecsale` records and check that iteration visits each exactly once, in order.